Opening the JSON endpoint configuration picker from this screen does not work properly. The list form is meant to appear as a modal dialog whose OK result drives the selection, but it is set up as an MDI child first. The picker should open as a normal modal dialog over the current form.

Right now the handler builds a Dm_Json_End_Point_Config over GARRERIAMain and creates a FrmDm_Json_End_Point_Config_List from its DataSet. The object initializer sets MdiParent to GARRERIAMain.MainForm, and then the code calls ShowDialog(this). Windows Forms does not let an MDI child be shown modally. ShowDialog probably throws an InvalidOperationException here, so the picker never opens and the DialogResult.OK branch never runs.

I'm removing the MdiParent assignment rather than changing the display call. The code depends on reading frmBreeze.DialogResult right after the form closes. Showing it with Show as an MDI child would return at once and break that flow. With the initializer gone, ShowDialog(this) keeps the current form as owner, so the dialog stays on top of it. Other places that open this list form, or similar list forms, with the same pattern probably need a look too. A test should open the picker, confirm no exception is thrown, and confirm that choosing OK reaches the existing selection branch.